Several recompiled function files each carry their own private compare-flag or add-flag helper, and the copies disagree: some skip N, others skip C. Callers should share one complete, consistent implementation so flag behaviour cannot drift between files or silently miss a flag.

In this file the private SetCompareFlags computes value minus operand and sets Z, C and V, but deliberately leaves N untouched. Its comment warns that nothing afterwards may read N. Other files have their own copies. One sets all four flags. Another sets N, Z and V but not C. There are also duplicated AddWithFlags helpers. Each copy that skips a flag is correct only as long as its callers avoid the flag it skips. That is fragile, and a later edit that tests N here would quietly read a stale value.

I'm removing the local copy and pointing this file's call sites at the shared helper, which the other files now call as ThumbFlags.SetCompareFlags. I expect that helper to set N, Z, C and V together. Setting N where it used to be left alone should be harmless, since the local comment says nothing after the compare reads N. SetSignedCompareFlags stays as it is for now. Its relationship to the shared helper still needs a look. A test should pin all four flags for 0x80000000 minus 1, where V is set, and for 3 minus 4, where N is set and Z, C and V are clear.